Several pages contain leftover code that computes the screen height from the display info and then never uses it, along with a few needlessly verbose expressions. Remove these dead values and the imports they alone need, without changing layout or behaviour.

In this page's safe-area handler, a local screenHeight is calculated as DeviceDisplay.MainDisplayInfo.Height divided by Density. After that the method only sets Padding and sends the "UpdateMenuDimensions" message, so the local is never read. It is the only thing here that uses Xamarin.Essentials, which means the using directive can go as well. I still need to check that nothing else in this file refers to DeviceDisplay, DeviceInfo or other Essentials types before I drop the import, or the file will stop compiling. I am deleting the dead line rather than using the value somewhere, because the padding logic already depends only on the safe-area insets, the header and the header buffer.

The same clean-up belongs in the sibling pages. One has an unused mainDisplayInfo/height pair. Others have redundant casts in the percentage maths, and those must keep floating-point division, so I write 100.0 as the literal. That keeps the NaN results that the IsNaN checks rely on. Those pages also have a throwaway loop local, an adHeight initializer and a poorly named tabY. Nothing should change at runtime, so a build plus a quick check of padding and percentages is enough.